The REST web service action reports several bad inputs as findings: an invalid AuthenticationLevel, an invalid AutomaticDecompression value, and unparsable Date or IfModifiedSince headers. These calls pass their message to AddFinding under a parameter name that no longer matches the current reporting signature. I want each of these findings to carry its message as the finding's subject details, the same way the PDF and utilities extensions now report theirs. The message texts should stay as they are, and so should the values written to the save-error variable.

Right now, when reportError is set, this action calls _engine.Reporting.AddFinding with the action and a named argument localizationResources. For the two enum checks, the argument is built with _engine.Localization.AddWrapperWithDefault from the LocalDef constants, with English defaults such as "Invalid value for AuthenticationLevel". For the two date headers it is a plain string. The other extensions now call AddFinding with subjectDetailsText, overrideActivitySubject, useRawText, allowDuplicates and findingItems. So localizationResources very likely no longer names any parameter, and these four call sites are the stale ones.

I'm keeping the named-argument style and renaming the argument to subjectDetailsText rather than making it positional. In the PDF call, the first slot after action is detail, so a positional string would probably bind to the wrong parameter or fail to compile. subjectDetailsText is where the other extensions put their human-readable message, so the text lands in the same place as theirs. I'm not touching the message texts, the localization keys, the _logger.LogError calls or the _engine.SetVariable(saveErrorTo, …) writes. I'll still search the rest of this file for other AddFinding or HandleError calls that use old names such as message, tokens or exn. The utilities extension shows HandleError parameters were renamed too.

A test should configure each of the four bad inputs with reportError enabled. It should assert that a finding is recorded whose subject details hold the expected text: the localized wrapper for the two enum errors, and the literal strings "Invalid date format for header_date" and "Invalid date format for IfModifiedSince" for the dates. It should also check that saveErrorTo still receives the same text, and that no finding is added when reportError is false.